The XML doc comments on the empty merchant-level service clients say they have "no operations written yet" and are "registered for dependency injection". That wording is unhelpful and will soon be stale. Callers should instead learn what each type is and which registration method to call, AddAPIKeyMerchantLevelService here.

Right now the summaries on IAPIKeyMerchantLevelService and APIKeyMerchantLevelService read "The API Key Merchant Level API; registered for dependency injection, with no operations written yet". The events class says it "has no operations yet". Those are status notes rather than documentation. They go stale as soon as an operation lands, and they don't say how to register the service. I'll describe each type as the client of its API and name AddAPIKeyMerchantLevelService as the registration call. On the events class I'll drop the "no operations yet" clause and keep just "Events of APIKeyMerchantLevelService". I'd like to cref the Add method, but I'd need to confirm its exact name and containing type first, so plain text is the safer choice.

The same wording sits on the other merchant-level services, including Users, Account, Webhooks, Client Key, API Credentials, Allowed Origins, Payment Methods and Payout Settings. I'll change them all together so they stay uniform. The only code touched is comments, so no behaviour changes. What still needs checking is that each AddXxxService method really exists with the name I cite. A doc build or doc-lint run would catch any wrong names.